Nothing in the scripted registry checks covers finding commitments by sponsor type on the Find window. A user types commitments with different sponsor types, opens Find, picks a type from the sponsor-type drop-down and presses Find Again. That path is untested. We also have no check that the drop-down's opened list actually shows the configured types. Under Mono an owner-drawn list can paint empty lines. I want a scripted job that enters such commitments, searches by one type and reports both what the list shows and which commitments the search returns.

The registry steps module can already type a single commitment with a sponsor and report it (Sponsor). When a Registry_Find window opens, the opened-window handler runs on it through BeginInvoke. It dispatches to Map_From when mapping, or to Find_Wedding when Wedding_Search is set. Otherwise it falls through to a default that searches commitments for "smith". Nothing drives the sponsor-type filter on the Commitment tab, so a job has no way to ask which types the list offers or what a type search finds. The job dispatcher needs a new case, probably "registry sponsor find", passing every job line after the first two.

I follow the Wedding_Search pattern. A module-level Sponsor_Search holds the type to look for. The new step types every line except the last as a commitment of the form surname|given|certificate|sponsor type|sponsor. It does this on the Commitment tab the way Sponsor does, choosing the type by FindStringExact on Sponsor1, and saves each with Tool_New, pumping messages after. It then stores the last line as the search and clicks Tool_Find. The window handler gets a branch before the wedding one that hands the Find window to a routine doing the rest. That routine reports the list, chooses the type in Sponsor_list, presses btn_Commitment_findagain, reports cells 3 and 4 of each Commitment_find row, and closes. Checking Sponsor_Search after mapping and before Wedding_Search keeps the mapping branch first. The default search is reached only when neither search is set.

Just saying the Items collection would prove nothing about what a user sees. The entries might be there but paint nothing, and that is the failure I care about under Mono. So I render each entry the way the opened list paints it. ComboBox's non-public HandleDrawItem is reached by reflection and invoked into a bitmap one line high, black on white, in the item's own height. The entry's text counts as shown only if some pixel came out dark. Any blank entry yields an empty string, so the joined report shows gaps honestly. A reflection lookup returning Nothing would fail loudly rather than pass silently. That method name probably exists only in Mono's ComboBox, so the step needs checking on the runtime the tests use.

Edge cases: the list likely carries a leading blank entry that clears the filter. The report therefore starts with an empty field before "|Godparent|Sponsor". FindStringExact returning -1 for an unknown type would make Choose misbehave, so test data must use configured types. Sponsor_Search stays set once set, but each job probably runs in its own process.

The test should first configure "Godparent" and "Sponsor" through the settings job. It then adds one commitment of each type and searches for "Sponsor". It should assert no ERROR or UNUSABLE, that "SPONSOR TYPES |Godparent|Sponsor" appears, and that the find line is exactly "FIND Sponsor Brown Mary" ending the line. That proves the Godparent commitment is filtered out.